The level-20 role window test currently checks the experience label against a value computed by the game's own formatter, so it passes whatever that formatter produces, even if the wrong text is on screen. I want it to assert the literal text a player should see for level 20's experience limit, in the ten-thousands format. I also want it to confirm that the window opens with its three tabs: attributes, achievements and titles. That way a regression in either would be caught.

TheRoleWindowOfALevel20RoleShowsItsAttributesAndCoins opens the role window, reads the first twelve attribute labels from StandardAttributeLogic, and compares labels[4] with Utils.GetExpString applied to Tab_LevelExp 10020's Exp. That comparison checks the UI against the same helper that probably produces the text, so a broken formatter or wrong table lookup would go unnoticed. I'm replacing it with the concrete expected string "2.00W". The limit for LevelExp 10020 is 20000, and StrDictionary 2003285's ten-thousands format renders that as two decimal places with a W suffix. The other labels ("5000", "77") are already literals, so this makes the assertions consistent. I'm updating the doc comment so it records where 2.00W comes from.

The summary also has to state that the window shows its tabs, per UIInfo 6002. After looking up the UI_RoleCheck window, I'm counting the transforms whose GameObject has a UICommonRightDiamondTabItem through ComponentFactory, and asserting that there are exactly three. The count deliberately uses GetComponentsInChildren without includeInactive. That way only active tabs count, which is what a player actually sees, while the money lookup still searches inactive children. The money and coin assertions stay as they are.